The UI test suites each carry their own small copies of the same screen helpers. The cash-sale tests wrap the shared on-screen grid lookup in a private one-liner. The journal tests and the stock-invoice tests each hand-roll the same "click a line's cell, and click again to open its editor" routine. The copies can drift apart and make each test file harder to read. The tests should use one shared set of helpers, with unchanged test behaviour.

In the cash-sale tests, a private static OnScreen(form, grid) does nothing but forward to Ui.OnScreen. It is used in three places: pressing Enter on the item grid, clicking a row of the item grid, and pressing Enter in the discount editor of the line grid. The journal tests already call Ui.OnScreen directly. They also define a private ClickCell that takes Ui.CellBox, clicks it, and clicks again if open is set and the grid is not yet in edit mode. The stock-invoice ClickCell repeats that double-click logic inline and then picks an item from the combo.

The plan is to move ClickCell into Ui with the same signature and optional open flag. I keep the guard on IsCurrentCellInEditMode so that a click which already opens the editor is not followed by a second click, which would probably close or disturb the editor. The journal tests then call Ui.ClickCell directly. The stock-invoice helper stays, because it adds the item selection. Its body becomes Ui.ClickCell with open set when an item is given, and it still returns early when no item is passed. In the cash-sale tests I drop the wrapper and call Ui.OnScreen at each site. This only reorganises test code, so the existing tests pinning the line, focus and discount behaviour should pass unchanged. No new test is needed.